When validating or deleting an archive PDF, or deleting a user or title record, a call that comes back without an error but also without success leaves the waiting panel on screen and the UI stuck. The panel should always close once the call completes.

Right now `HandleValidatePDF` and the PDF delete handler call `EnableCanvasGroup(_waitingPanel, false)` only inside the success branch. That branch also updates or destroys the controller and shows the warning popup. The doc comment even says it: with no error and `Success` false, the waiting panel stays up. The same pattern appears in `UserManager`'s delete handler and in `UserTitleManager`'s delete and validate handlers, so I want to fix all of them together. Adding an else branch would add one more place to forget. Instead, I'll hide the panel once, after the conditional, so every path that reaches the end closes it.

The error path probably does its own handling earlier in each method, and I still need to check whether it returns early or hides the panel itself. Hiding an already hidden canvas group should be harmless either way. I'll also drop the now-wrong sentence from the doc comment and the stale comment in `UserManager`. A test should simulate a response with no error and `Success` false and assert that the panel is disabled. It should also confirm that the success path still validates or removes the widget, shows the warning, and leaves the panel hidden.